Conversation screens can already drive a speech bubble from the current entry, but the speaker portrait beside it has no matching behaviour, so each screen handles the portrait by hand or leaves it static. The portrait should follow the same logic: fade in with the speaker's icon when it is hidden, and update when the speaker changes. It can either swap the icon at once or fade out and back in, and it should fade out when an entry has no speaker.

The helpers class already has BindConversationSpeechBubble, which reacts to each conversation entry. Nothing does the same for the character portrait, which is an ILogicPanel holding an ILogicSimpleTexture. I want a sibling extension on BindingRepository that takes the AnimationRepository, the panel, the texture, the speaker's icon name, a changeWithoutFadeOut flag and the intro and outro tweeners. I decide whether the portrait is shown from the panel's alpha. I compare it against FloatingPoint.IosCompatibleEpsilon instead of testing for exactly zero, because a faded-out panel may not land on exactly zero. A null or empty iconSpeaker means there is no speaker.

There are four cases. With no speaker and a shown portrait, I only run the outro; a hidden portrait stays untouched. With a speaker and a hidden portrait, I set the texture inside the animation chain's Do before the intro, so the old icon never flashes. With a speaker, a shown portrait and changeWithoutFadeOut set, I swap the texture directly with no animation. Otherwise I chain outro, swap, then intro. Each chain starts with TriggerImmediate. A test should pin down all four branches, plus the case of no speaker and a hidden portrait, where nothing runs. Callers in the conversation screens probably still need to be wired up to this helper.